Splitting the heatmap chart into several single views breaks two things. The background image does not load when its path is a full file location, and the new views lose the note handling that the original view had. Each split view should show its image and keep working with notes like the parent view.

Inside the loop that builds one MelvaNiaView per range, the code makes a BitmapImage whose UriSource is created from imageName with UriKind.Relative. If imageName holds a full path, which it probably does, that Uri constructor fails or resolves wrongly, so the chart brush gets no image. Changing the kind to UriKind.Absolute fits a full path. It does assume imageName is always absolute, so I still need to check where that name is built, because a relative value would now throw.

The second problem is that each new heatmapChartSingleOba is created from the viewModel only. Its updateNotes stays unset, so note actions in the split views probably do nothing or fail. Assigning the current view's updateNotes to each child fixes this without touching the constructor or other callers. A test should build a split chart from an absolute image path, confirm the brush has an image, and confirm that a note action in a child view reaches the same handler.